In the multi-zone part tracker machine configuration form, the part width multiplier field accepts only whole numbers. Users who need a fractional multiplier, such as 1.5, cannot enter one: the field rejects it. The field should accept decimal values so that fractional multipliers can be configured. The existing test of this form, which already checks zone-count changes and Get Data, should also confirm that a fractional multiplier passes validation, so the field does not quietly go back to whole numbers only.

The designer code for txtInputPartWidthMultipler sets its _NumberType to SelectableNumberType.NaturalNumbers, so the ucValidatedNumberEntry probably treats any entry with a fractional part as invalid. The fix belongs in the designer setting: switch _NumberType to DecimalT and leave the other properties as they are, including _NumberStyle (ScientificNotation) and _SelectAllOnNextClick. I could loosen validation in the form's code instead, but the control already offers a decimal number type, so setting it is the smallest change and keeps validation inside the control. What still needs a look is where the form reads the multiplier into the tracker configuration. If that code parses or casts it as an integer, it would drop the fraction, and that read would need to handle a decimal too.

For the test, I'll extend the existing Scene.Run in ZoneCountAddsZonesAndGetDataReadsTheTracker rather than write a new scene, since it already builds the form in its own AppDomain. After the Get Data call, I get the private txtInputPartWidthMultipler field through reflection. Then I set its _InputText to "1.5" and append _LastValidationResult.IsOK() to the returned string. The expected value becomes "3 True False True".

I'm relying on setting _InputText to run validation at once. That is probably true, but it needs checking, or the assertion would read a stale result. I'll also update the comment above the test to mention the fractional multiplier.